The command ids, item ids and property types used by the client are moving to one upper-case naming scheme, and the super weapon model still refers to them by their old mixed-case names. Those names include the unlock, strengthen, confirm, upgrade, gem and equip commands, the gold item and the combat-value property. Once the shared definitions are renamed, this model no longer builds. It needs to refer to the same commands, item and property under their new names. Every request, the gold checks and charges, and the total-attribute calculation should behave exactly as they do now.

Today the super weapon model sends six kinds of request through ModelNetService.RequestData, each keyed by a Cmds member: SuperWeaponUnlock, SuperWeaponStrengthen, SuperWeaponConfirmStrengthen, SuperWeaponUpgrade, SuperWeaponGem and SuperWeaponEquip. Strengthening builds a gold ItemModel with Items.Gold twice. The first is checked before the request, for SingleStrengthenPrice times 10 or 1 depending on isMulti. The second is built again in the response handler from the current single price and charged through ArticleCost. The total-attribute loop walks every PropertyType and skips PropertyType.CombatingValueS.

The shared constant sets are being normalised to upper snake case across the project. The same renaming appears in the guild model (GuildResearchTypes.GUILD_LEVEL, Cmds.GUILD_APPROVAL), the hero model (CharacterTypes.ATK_CHARACTER, Cmds.FUSE_HERO, Cmds.HERO_STAR_UP) and the tech equip model (Cmds.TECH_EQUIP_LEVEL_UP, Items.TECH_EQUIP_EXP). The old names here have no counterpart after that change, so this file has to follow. The mapping is mechanical for most of them. SuperWeaponUnlock becomes SUPER_WEAPON_UNLOCK, SuperWeaponStrengthen becomes SUPER_WEAPON_STRENGTHEN, SuperWeaponUpgrade becomes SUPER_WEAPON_UPGRADE, SuperWeaponGem becomes SUPER_WEAPON_GEM and SuperWeaponEquip becomes SUPER_WEAPON_EQUIP. Two are not mechanical. SuperWeaponConfirmStrengthen becomes SUPER_WEAPON_STRENGTHEN_CONFIRM, which now matches the word order of the SuperWeaponStrengthenConfirmReq/Res message names. Items.Gold becomes GOLD_ITEM, and CombatingValueS becomes RATING.

I'm only swapping references, not adding aliases that keep the old names alongside the new ones. Two spellings for the same id would defeat the point of the cleanup and invite drift. The request flow, the gold pre-check, the post-response charge and the confirm accept flag all stay as they are. The comments describing them still hold, so I leave them alone.

The risky renames are the ones whose meaning isn't obvious from the old name. RATING has to be the member that CombatingValueS used to be. If it is a different PropertyType, the loop would write a summed combat value into TotalAttribute and skip some real attribute instead. The comment above the loop says the combat value type is skipped, so I need to confirm RATING is that type. Likewise GOLD_ITEM must carry the same item id as Gold. If it doesn't, CheckIsPlayerHaveThisItem and ArticleCost would test and deduct the wrong currency. For the commands, the numeric values behind each Cmds name should be unchanged, since they go to the server. I still need to check that the renamed definitions keep the same values.

Other users of these constants have to move as well. That includes any other file that references Cmds.SuperWeapon*, Items.Gold or PropertyType.CombatingValueS, and probably UI code that reads the combat value. A project-wide search for the old identifiers should come back empty once the rename is done. Any string-based lookups, such as config or serialised enum names, need a separate look because the compiler won't flag them.

A test should pin down that each super weapon request is sent with the same numeric command id as before. It should check that a single and a ten-times strengthen check and then charge exactly SingleStrengthenPrice and ten times that in the gold item. It should also check that the recalculated TotalAttribute still omits the combat-value property while summing the super weapon and gem values for every other type.